The two status-verification methods in the settlement core service work, but their local names make them hard to read and easy to break. The HTTP client local is named like a class field. The loop variable over the verification result's parties is a plural word for a single party. In the first loop a local called `log` hides the file logger, so a log call added inside the loop would not reach the logger. In the presettled loop a local only copies the loop variable. I want names that match what each value is, with no change in behaviour.

Both verification paths follow the same steps. Each looks up the rule, creates a client from `_clientFactory`, gets a token, sets the bearer header and calls `PaymentUrl/{id}/status`. It then walks `paymentVerificationResult.Parties`. The first path builds a new `SettlementTransactionLog` for each party and matches the request party by `Reference` to get the amount. The second path fetches the existing log through `GetTransactionLog`, updates its status, and, if any party came back paid, marks the batch's presettled logs as PAID. The logic is fine. The names are the problem.

`_apiClient` is a local, but the underscore prefix is the convention for fields elsewhere in the class, such as `_clientFactory` and `_apiSettings`. A reader could take it for shared state and worry that the client or its headers carry over between calls. Renaming it to `apiClient` makes clear it is created fresh in each method. The loop variable `parties` holds one item, so `parties.Status.Code` and `parties.Reference` read as if they applied to a collection. `party` fits. In the first loop the worst name is `log`. It hides the file logger for the whole loop body, and an existing comment has to warn that the Info call after the loop still uses the logger. That is a trap for the next person who adds diagnostics inside the loop. Renaming the local to `transactionLog` removes the shadowing, and the warning comment becomes unnecessary, so I drop it.

In the presettled loop, `var log = presettled;` only creates a second reference to the same object. It adds nothing and shadows the logger again. I set StatusCode, StatusDescription and PaymentStatusId on `presettled` directly and add `presettled` to `transactionLogs`. The entity is a reference type, so this writes to the same object as before.

I am keeping the scope to renames only. I could merge the duplicated token and status-call code, or look again at how a missing or duplicate reference or a malformed reference is handled, but either would change the methods' structure or behaviour, and I don't want that in a rename. The other comments about SingleOrDefault, the reference format and presettling describe the code, not the names, so I leave them. The wider cleanup in the other core services follows the same pattern: clearer local names, plus an enum in place of the raw requery status numbers. That keeps this change consistent with it.

Because the renames are all local, nothing outside these methods refers to them. Every use inside the loops must be updated, or the build fails, or, worse, `log` still resolves to the logger somewhere it should not. In the first loop every assignment moves from `log.` to `transactionLog.`, and the list add must take `transactionLog`. The Info call after the loop is probably already correct, since it used the logger all along. After the rename it is the only `log` in that scope, which is what I want.

A test should confirm the behaviour is unchanged. Given a stored provider request and response and a stubbed status response, the first path should produce one transaction log per returned party, with the matched amount, IsPresettled true only for a zero amount, and the RuleParties id parsed from the reference. The second path should update status and PaymentStatusId from the returned code, and should set PAID on every presettled log in the batch only when at least one party is paid in any letter case.